The long-list report test covers only the inventory following and the sales margin screens. It checks that 40 lines of 2 list without an error and that the saved quantities total 80. The sale delivery profit report (21030207) is not covered for the same kind of long list, so a failure there, whether an error or missing rows when there are more lines than the grid shows, would go unnoticed. Extend the test so that when the sale's 40 lines are delivered, the sale delivery profit report lists all 40 of them without raising a message.

The test already saves 40 enter lines and a sale of 40 lines of "G001", then saves the grade. It opens FrmInventoryFollowing, the same screen with a 小计 subtotal by 商品编码, and the sales margin, and asserts that nothing reached _session.Messages, that all three totals read "80.00", and that there is exactly one subtotal row. The sale delivery profit screen lists deliveries, but nothing has delivered this sale. Searching it now would show an empty grid, and that proves nothing about long lists.

So first I deliver the sale's lines the way screen 050201 saves them. I call InventoryLogic.Instance.SaveDeliveryData with a DeliveryEntity of type 销售出库 / SAL_REQUEST, BusinessFunction SAL_REQUEST, and StaffID 1. Its DeliveryDetailData table comes from ReportSession.Table and has 40 rows: the same floor code, "G001", warehouse 1, inventory 1, quantity 1, and SourceDetailID 1 to 40. I am assuming the sale's detail IDs run from 1 to 40 on a fresh session; that needs a check against how ReportSession.SaveSales numbers them. Going through the logic layer is quicker than driving the delivery form, and it still uses the same save path. A failure reported through the ref error string would not reach _session.Messages, so it is worth looking at that string if the count comes out wrong.

For the report itself I reuse the existing Search helper with FrmSaleDeliveryProfit.Instance(), the "tsrOrderOperate" tool strip and the "dgvSaleDeliveryProfit" grid. That gives back a DataTable instead of reading text boxes. I run the search after the margin form closes, so the existing Assert.Empty(_session.Messages) also covers any error the profit report raises. The new assertion pins the row count at 40, one per delivered line. I avoid asserting profit figures, which would tie the test to the cost method. I also update the test's summary comment to mention 21030207.